The push-notification job test only calls the push-notification handler directly and checks that it returns status 2. It never proves that a user tapping a push-response button on a form sends the note to the server and then moves on to the form the button links to, which is what users actually do. I want the job 7 test to drive that path end to end on a real form and confirm the server receives the device, record id and note. The earlier PIN-change test also needs to leave the server in a state later tests can open.

Today F_Job7 builds a SendPushNotificationHandler and calls PerformAsync with the note and record id 1001. It asserts status 2 and then checks that the server's last push notification carries the device id, 1001 and the note. That covers the handler and the comms, but nothing about how a link button gets its note, calls the sender, or navigates afterwards. On the control side, ILinkButtonControl declares its own SendPushNotificationValue property. I want it to inherit the shared IPushNotificationSender contract instead, so the button is reached through the same path as any other sender. Whatever implements and reads that property still needs a look to confirm it matches the interface.

For the test, I have the server add the button itself rather than seeding a new fixture form. Under the state lock I take the Checks form version and clone its existing "ToVisit" control, which already links to the Visit form. I rename the clone "Seen", give it a new control id, set its mode to XButtonMode.Action and make its expression the note. I add it to the first view and queue a PtFormVersion update in a new transaction for the first customer. Cloning keeps the link and layout settings the button needs without restating them, and the expression as the button's value is exactly the part I want exercised.

The device then has to sync. I wait until FormVersionRepository loads the Checks form with a "Seen" control. Then I open the form the way the menu does, by navigating to FormView with the form id argument, and wait for a new FormView to become current. I lay it out and find the LinkButtonControl named "Seen" by walking logical children. A small recursive Descendants helper over IElementController does that. Executing its command is the tap. Success shows as navigation to a further FormView whose session form id is the Visit form. After that, the server's last push notification should carry the device id, record 1001 and the note with its embedded quotes. The 1001 probably comes from the record the form opens on, so the assertion still ties the value to what the button sends.

One edge case comes from test ordering. The earlier test changes the PIN, and its cleanup puts the seed's PIN back. But the device keeps the security of that PIN change. Transactions stored under the seed's PIN would then no longer open with that PIN, and a form-version update like mine would never apply. So the cleanup also clears Security on every server transaction, and I extend the comment to say why.

The test should pin down three things: the pushed button arrives on the device, tapping it reaches the server with the expected device, record and note, and the form goes on to its link only after that. Checking both the navigation and the server record keeps the test from passing on one half alone.